In the skin shop product cell's selection code, the local holding the scale the cell should animate toward is named `sample`. That reads like the tween's Sample call and hides what the value is. Rename it so the scale-toggle logic is clear to whoever maintains it next, without changing behaviour.

When selection changes, the cell moves `cell3dTransform` to `cell3dSelectedZ` or to 0 on the z axis. It then picks `cell3dSelectedScale` or `cell3dUnselectedScale` and stores it in a local called `sample`. That value is compared against the running tween's `to`, or against the current `localScale` if no tween exists yet. Only when they differ does the code set `from`/`to` on `CachedCell3dTweenScale`, reset it and play it forward. The name `sample` collides in the reader's mind with NGUI's `Sample` method, even though this is the desired end scale. I'll call it `targetScale`.

This is purely a rename. The comparison, the guard against restarting the tween when the same state is set twice, and the tween setup all stay identical. Nothing outside the method refers to the local, so nothing else needs touching. A test, if anyone writes one, should check that setting the same selection twice doesn't restart the tween, and that toggling selection tweens from the current scale to the other one.